The page classes MainMenu, ScheduleAMeeting, AddEditMeeting and TransferMeeting are being moved into the Views namespace, where Settings already lives. After the move, the app startup and navigation setup code in the LandeDor namespace still refers to these pages by their bare names, so it no longer resolves them. The project needs to build again, and the first-run, app-parameter and notification startup paths, along with the named navigation routes, must keep opening the same pages as before. This matters because the main menu is the landing page for most launches.

Right now the startup logic refers to MainMenu without qualification in three places. The "Not First Time Use" branch builds a NavigationPage around it. The join-meeting URL parameter path does the same. So does the notification path for event types "APJ" and "APL". The navigation configuration also maps "MainMenuPage", "ScheduleAMeetingPage", "AddEditMeetingPage" and "UserMenuTransferMeetingPage" to bare type names. Settings is already registered as Views.Settings. Once those four pages move into Views, the bare names stop resolving from the LandeDor namespace.

I could add a using directive for Views at the top of the file. The file already follows the convention of qualifying with Views., as it does for Settings. Qualifying each reference is also more explicit. A blanket using might bring in other Views types whose names clash with types the file refers to unqualified, such as UserSettings, MeetingSettings, Volume or Dismiss. I would need to check that against the project, so qualifying only the moved types is the lower-risk choice. I'll prefix every reference to the four moved types with Views. and leave the other registrations alone, since those pages are not moving here.

The route keys themselves must not change. Callers elsewhere navigate by strings like "MainMenuPage", and only the type behind each key changes. Other startup details, such as setting BarBackgroundColor to black and initializing nav and dialog with the same page, stay as they are. Any other files that construct or reference these pages by their bare names probably need the same qualification or a using directive. That needs a look across the project. XAML code-behind x:Class attributes for the moved pages also have to match the new namespace, or InitializeComponent will not bind.

A test should confirm that each configured key resolves to the Views type. It should also cover each startup branch: first-time-use skipped, the join-meeting parameter, and an APJ/APL notification. Each one should land on a NavigationPage whose root is Views.MainMenu. A successful build is the first check.